Fix conveyor delivery under SLIPS 43. When a whole ticket is delivered at the automatic door, its unload lines reach the door, but its pieces are not all marked delivered. When a single piece is read at the door, it is unloaded and delivered. Reading the same piece again must not count it a second time. Today the ticket's delivered-piece total can be inflated by repeat reads. The ticket path can also leave earlier pieces undelivered. Both paths must leave piece statuses and the ticket's delivered total consistent with what actually left the shop.

The data layer has two helpers that drive partial delivery. GetQuantidadeTicketPeca returns the quantity of the first piece matching the item, with 1 when no quantity is set, and it ignores whether that piece is already delivered. UpdateTicketPecaPartielDelivery marks only the first undelivered piece of the item as 'E' and stamps its delivery date and operator. When nothing is left undelivered, it simply returns. So a second read of the same piece still yields a positive quantity. The caller probably adds that quantity to tck_TotalPecasEntregues each time, which explains a double count. There is also no way to ask for the whole ticket at once. In the existing test, after the ticket went through the door and a piece was then read, the first article was still 'D'.

I want both helpers to accept item 0 as meaning every article of the ticket, and both to skip pieces already at 'E'. The quantity becomes a sum over undelivered pieces, so a repeat read contributes nothing. The update loops over every undelivered matching piece and closes that piece's own services by its tkp_NumeroItem, not by the requested item, because the requested item may be 0. I prefer this over a separate whole-ticket routine because the conveyor code already calls these two. Passing 0 keeps one path for counting and marking. The conveyor side, for ticket delivery and for a piece read, still needs a look so that it passes 0 and relies on the returned count.

Edge cases matter here. Articles with no quantity set still count 1. A ticket whose pieces are all delivered returns 0 and changes nothing. The services loop must use the piece's own item.

The test should pin down several things. After the ticket is delivered through the door, ticket 7031's articles are both 'E'. For a separate three-piece ticket, 7032, with its pieces at 'D' in position 7006, reading piece 70322 twice must produce exactly one unload line in AUTOMAT.IDE_001. It must also leave the statuses as 'D', 'E', 'D' and set tck_TotalPecasEntregues to 1. Related test files also touch configuration names longer than 50 characters, and the cfg_Campo column widens accordingly. That sits alongside this change rather than inside the conveyor logic.